Two regressions need tests. First, when the player loses a semi-final in a championship, the final bracket should show the team that knocked them out, not the player's own nation. Second, in a free kick, the camera control button should return to its normal white colour after being touched. After the shot, the camera should move forward from the ball's spot, not from some earlier position.

In ChampionshipInfo, BuildFinalLadder halves playerLadderPos and always writes playerNation into that final slot, even when the player has just been eliminated. A lost semi therefore leaves the player in the final bracket. The fix fills that slot with currentOpponent when eliminated is set. I extend the existing championship rule test with a fresh championship, four 3–0 wins to reach the semi, and a record of currentOpponent. Then I lose 0–1 and assert, by reference with Assert.Same, that final[playerLadderPos] is that opponent.

For the camera, CameraRotationController probably never stores baseColor, so restoring after a touch would give the wrong colour. I capture it where the initial rotation is taken. ChangeAnchorPos sets initialAnchorPos but leaves shotAnchorPos alone, so after a free-kick shot the anchor probably heads to a stale position. Setting shotAnchorPos to the new spot plus one unit in z ties it to the ball. The new test starts a free kick and touches CameraControl, then asserts the material colour is white. It records the anchor, swipes, and waits 2.9. It then checks that x is unchanged and z lies between half a unit and one unit ahead, which allows for the anchor still moving toward its target.